Callers of MathUtil.GetLevel give its out values misleading names, so code reading them is hard to trust. In the friend list item, the level lands in "totalNum" and the stars within that level in "num". All callers should name these values consistently, with no change in behaviour.

MathUtil.GetLevel takes a star total and returns three values: the level, the stars earned within that level, and the LevelConfig. In TeamMyFriendItem the level goes into totalNum, which suggests a total star count, and it appears unused here. The stars within the level go into num, which the code shows either in starNumLabel or through OpenStar against lvConfig.Stars. Other callers are worse. LevelInfoBox puts the level into a variable called config and the stars into _level. PcLevelInfoSubPage uses l and s, and TeamInviteItem uses count and totalstar. Anyone reading these can easily swap the two.

I'll rename the two out values to level and starInLevel at every call site: TeamMyFriendItem, TeamInviteItem, TeamInviteAcceptPanel, LevelInfoBox and PcLevelInfoSubPage. I'll also update the comments that mention the old names. In the accept panel, flag becomes result and data becomes levelConfig. I'm not changing GetLevel to return a struct. That would be a wider API change, and the problem is only naming. The argument order stays exactly as it is, so the star label text, the OpenStar and SetStarCount arguments, and the level name and icon should render as before. The only thing to confirm is that no argument position moves.